In the 写真版 (portrait) edition, the order quick search still filters on the wedding columns 男宾姓名, 女宾姓名, 男宾电话 and 女宾电话. The portrait orders keep the customer in 客户姓名 and 客户电话, so searching by a customer's name, phone or typed pinyin letters finds nothing or fails. Staff need this search to work for portrait orders.

When I_SaleName is not empty, this branch builds Select_Where as an OR across 订单号, the four 男宾/女宾 name and phone columns and 接单人. It then ORs dbo.f_GetPy on the two guest names and 接单人, so staff can match by the letters they type. This is probably the portrait branch, since the 婚纱版 check follows it as the else-if. The portrait view holds one customer, so the guest columns do not belong here. I want 客户姓名 and 客户电话 in place of the four guest columns, and dbo.f_GetPy(客户姓名) in place of the two guest-name pinyin terms. 订单号, 接单人 and dbo.f_GetPy(接单人) stay, and so does the closing parenthesis.

The matching search string in the other form gets the same column swap, so both places query the portrait columns in the same way. I am not touching the 婚纱版 condition in this file. A test should confirm that a portrait order is found by part of the customer's name, by part of the phone number and by pinyin initials. It should also confirm that searches by order number and by 接单人 still return the same orders.